This web page's code-behind no longer compiles against the current common and framework libraries. Its import of the instance enumerations and its short-qualified references to the user exception classes fail to resolve. It should build again without changing how the page behaves, so the elimination-voucher pages can be built and run.

The file imports SELSARO.HBBB.Common.Enum.InstanceEnum with a plain using directive, which only works if InstanceEnum is a namespace. In the current Common library it is probably a type that holds the nested enums, so the directive is an error. A using static directive brings its nested members into scope, so the existing unqualified enum names keep resolving. Changing every use site to InstanceEnum.X would also work, but it touches far more lines for no gain. The code probably also writes exception types as UserException.Something. That prefix does not resolve from inside the web namespaces, so I add a namespace alias named UserException pointing at SELSARO.HBBB.SystemFramework.UserException and keep the plain import next to it.

The sibling code-behind file that uses the same imports gets the identical two fixes. I still need to check that no type in scope is called UserException, since that would clash with the alias. I also need to check that the names brought in by the static import don't collide with other imported names. The real test is that the web project builds and that the pages still pick the same enum values as before.